Purchases made in the shop through an app store reach no analytics. When the server claims a purchase, the shop confirms it and does nothing more, so real-money revenue goes unrecorded. Once a purchase is claimed, each app-store purchase should report its revenue to analytics with the product, price, currency and receipt. Purchases from the Valdelin store should not be reported.

The shop's purchase flow hands the transaction to the server. Once the server pays and delivers, the flow sets transaction.Claimed, calls strategy.Confirm, and stops. Nothing tells AnalyticsManager that money changed hands. I am adding the revenue call at that point, after the claim, because that is where the purchase is known to have gone through. Reporting earlier would count purchases that fail or that the buyer cancels. I skip it when transaction.Market is Market.ValdelinStore, so only app-store markets report. The call passes product.PurchaseId, a quantity of 1, and the price and currency from product.LocalizedCost. It also passes the receipt's Data and Signature, so analytics can validate the sale. This needs Game.Metrics and Game.Shop.Markets, and the file's header comment should say that claimed app-store purchases send revenue.

A test should drive a purchase whose receipt is a Google Play one, through the native strategy. It should check that the revenue reaches analytics, probably by watching the log, and that a Valdelin purchase sends none. It still needs a look whether analytics logs anything a test can see.